When the player's army stops at a town or a lord, it should meet that unit and open the right window. The lord dialog should answer for the lord actually met. A saved game should also keep the clans' mutual respect, including a declared war.

Meeting on the map needs one place that fills the windows' unit lists. My plan is a single Meet in sc_global_game. It puts the player in global_unit_0, a reached town into unit_1, and reached armies into unit_0. It then opens window 10 or 8 for a town, 3 for a single army, or 53 for several. The lord dialog should answer for whoever Meet put in global_unit_1, not for a lord picked some other way. So LordDialogAnswersByTheRules, which opens window 3 directly without meeting anyone, now has to set m.gw.global_unit_1 to m.lord2 first. Otherwise the dialog probably has no lord to talk about.

The save test should pin down that the diplomacy survives a restart, not only money and fame. Before saving, I call m.game.AddDeclareWar (0, 1, 0, ""). After the restart I assert respect of -1 between clans 0 and 1 in both directions. I also assert that clan 0's respect toward clan 2 is still 10. That catches a war that leaks onto other clans or gets lost on load.